The charging monster's brain is full of bare numbers: notice radii, the roar length, trample damage, charge distance, speed, cooldown and duration, and the stun after hitting a wall. Its effect calls pass unexplained integers such as 6 and 2. The trample cooldown field is also misspelled. These values are scattered, undocumented and hard to tune or check against the other monsters, which have the same problem. The tuning numbers and effect ids should live in one shared, named place, with no change to how the monster plays today.

Right now the brain hard-codes its tuning. OnHurt calls Notice with 20, and Patrol calls Notice with 4.5. The roar locks its direction once StateTime reaches 1. The trample deals 15 damage. A charge needs a distance of at least 3.5 and sets an 8 second cooldown. The run forces horizontal velocity to 7.5 along _dir. The drag is applied for 2.4 seconds, and the run also gives up after 2.4 seconds. A wall hit self-stuns for 3 seconds. Effects are fired with Fx(6, ...) for the trample and Fx(2, ...) for wall dust. The field _tramplReady is a typo. None of this is wrong in behaviour, but nobody can see or balance these numbers without reading every state.

The cause is simple: each brain grew its own literals. MonsterRules already exists as the shared rules surface, since InReach is called on it. So I'll move these values there as named constants: GorgonHurtNotice, GorgonCloseNotice, RoarSeconds, TrampleDamage, ChargeMinDistance, ChargeCooldown, ChargeSpeed, ChargeMaxSeconds and GorgonStunSeconds. The effect ids get names through MonsterFx, with Trample and WallDust here and Bite for the basilisk. I prefer compile-time constants in the existing rules class over a config file or per-brain fields. The aim is readability and one place to balance, not runtime tuning. A config layer would also bring load order and validation work for no present need.

One coupling matters. The comment says the 2.4 drag duration passed to Apply "matches" the run timeout. Today that link is kept only by two equal literals. Both sites will use ChargeMaxSeconds, so they can no longer drift apart. That is a real improvement, not just a rename. The comments that quote 7.5, 2.4 and 15 will go stale if the constants are ever changed. I'll leave them for now but keep that in mind.

I am deliberately leaving some literals alone for this pass. These include the trample range of 3, its 4 second cooldown, the 14 unit charge ceiling, the 2.2 roam speed, the 0.9 nose offset, the 0.3 slowdown and the 60 mass threshold. Each can be pulled out later. Mixing half of them into this change without a clear naming scheme would only add noise. The typo fix to _trampleReady is private to the class, so renaming it touches only its declaration and its two uses in the trample check.

The same treatment goes into the other brains at the same time. The witch's ceiling probe, speeds, fireball and levitate timings move, and so do the basilisk's rattle, grab, miss and bite cooldowns, bite damage and constrict duration. The naga's combo timings, ranges, angles and damage and its special recovery move as well. Every constant name has to exist in MonsterRules and MonsterFx with exactly the old value. I still need to check whether any other caller relies on the raw Fx integers, and whether the hit path that the comment says deals 15 also uses a literal that should share TrampleDamage.

A test should pin the values, not the names. GorgonHurtNotice must be 20 and GorgonCloseNotice 4.5. RoarSeconds must be 1, TrampleDamage 15, ChargeMinDistance 3.5, ChargeCooldown 8, ChargeSpeed 7.5, ChargeMaxSeconds 2.4 and GorgonStunSeconds 3. MonsterFx.Trample must be 6, WallDust 2 and Bite 5. That confirms the refactor is behaviour-neutral. A quick in-game check of a charge into a wall and a trample is also worth doing.